The soldier-refresh config lookups take a field id and resolve the battlefield scene config themselves. That makes the config classes depend on the scene table and repeat the same scene lookup. Callers should pass the field's 刷兵类型 directly, and each config should look up only its own table.

Right now CSBattleStartRefreshSoldierCfg.GetData(sFieldId) calls CSBattlefieldSceneCfg.GetData itself. It returns null if the scene is missing or if f_sRefreshSoldierType has no entry in m_dictTextData, and otherwise returns that list. CSMatchMpRefreshSoliderCfg.GetSolidersList does the same lookup. BattleStartRefreshSoldier also fetches the scene config a second time, without a null check, to pass f_sRefreshSoldierType to GetDis. That is an inconsistency: GetDis already takes the type, while GetData takes a field id. I will make GetData and GetSolidersList take the refresh type and check only the dictionary key.

The scene lookup moves to the callers. BattleStartRefreshSoldier and CreateSoliderPrefab each resolve the scene once and return early on null. They pass the same type to both the data lookup and GetDis, so the missing null check on the second lookup goes away. Any other callers of these two methods still need to be checked, since they would otherwise pass a field id as a type and silently get null. Tests should cover three cases: a known type returns its rows, an unknown type returns null, and a missing scene makes the callers return without refreshing.